In the fake charge-point driver, changing one connector's state sends a status snapshot where every other connector still shows its initial state (state A) and not its current state. Snapshots should carry the real current state of every connector, because the event thread compares each snapshot with the previous one.

Right now, when the fake driver builds a ConnectorStatusChangedInternalEvent, it puts the new state into the slot for the matching connectorId and fills every other slot from _connectorStates. Nothing ever writes to _connectorStates, so it keeps its initial values. Suppose connector 1 goes to state C and then connector 2 changes. The second snapshot shows connector 1 back at its initial state. The event thread probably reads that as a real transition and produces a spurious ConnectorInternalEvent for connector 1.

The fix is to write the new state into _connectorStates[i] for the matching connector, then copy every slot from that array. The driver's remembered state and the emitted snapshot then cannot drift apart. A test should change two connectors one after the other and check that the second snapshot still holds the first connector's changed state.

The new JSonRpc using appears to go with related changes in other driver files. This one probably still needs a check that it is actually used here.